The IVI-C wrapper generator in the instrument driver interop design code does not build in its current form. It refers to a driver-type value whose spelling does not match the enum, and it pulls in namespaces from parts of the framework that this code should not depend on. Separately, the constructor that takes a strong-name key file and a delay-sign flag checks the key file for null and then discards both values. The result is that wrappers cannot be signed as requested. I want the generator to compile, to mark every wrapper it makes as IVI-C, and to honour the signing options the caller passes in.

Every constructor of IviCWrapperImplementation names the driver type as VppDriverType.Ivic. That covers both chained base calls and the two places that force VppLibrary.DriverType after construction. The enum member is probably spelled IviC, and the Vxipnp generator has a similar mismatch with VppGenerated versus VXIplugNplay. So I will correct the spelling at all four sites rather than add an alias to the enum. An alias would leave two names for one value and hide the real member name. The using directives for TestPlan.Design and UserInterface look unused here and probably point at assemblies this project should not reference, so I will drop them. A sibling file carries the same kind of stale CGen and VppIncludeParser imports, and those need to go as well.

The more substantive defect is in the constructor that takes keyFile and delaySign. It throws ArgumentNullException for a null keyFile, then sets the driver type and returns, so neither value reaches the generator. I will assign keyFile to m_keyFileName and delaySign to m_delaySign immediately after the null check. Doing it there means a null key still fails before anything is stored, and the existing comment about the driver type overriding whatever the chained constructors left still holds. I still need to confirm those fields live on the base class and are read when the assembly is emitted. I also need to confirm the chained constructor doesn't already set them to something the assignment would wrongly clobber.

A test should construct the generator through each public path and assert that VppLibrary.DriverType ends up IviC. For the key-file overload, it should check that the emitted assembly uses the given key and that delay signing follows the flag in both its true and false states. A null keyFile should still raise ArgumentNullException naming "keyFile".